When a user unchecks one of the copy-address checkboxes (present to permanent, or the old-address copies), the target address row is replaced by a fresh blank row. That row loses its own AddressId and AddressTypePropId. Saving afterwards can then treat the existing address as new or give it the wrong type. Unchecking should clear the typed fields but keep the row's id and type. This should hold the same way on every view model that has these checkboxes.

Today the check branch copies the source address with CopyObject. It first saves the target's AddressId and AddressTypePropId and puts them back afterwards, so the permanent row keeps its own identity. The uncheck branch assigns a plain new dbmlAddress, which quietly resets both fields to the defaults of a fresh object. So after check then uncheck, the permanent or old address no longer points at its database row and carries no address type. The comments even say this happens. I want the uncheck path to match what the check path already keeps. The simplest way, and the one closest to the existing code, is to build the new blank dbmlAddress with AddressId and AddressTypePropId taken from the current objdbmlAddressRow before replacing it. The alternative is to clear each field by hand, but that is fragile if fields are added later.

The initializer reads the old row before the assignment replaces it, so the values carry over correctly. If objdbmlAddressRow is null, this now throws, but the existing catch swallows errors. That case probably deserves a look. The same pattern appears in the present-to-permanent handler and in both old-address handlers across several view models, so all of them change together, along with the doc comments. A test should check, uncheck, and assert that the id and type survive while the other fields are empty.